When a background task run under the progress monitor fails with anything other than a cancellation, nothing is shown to the user: the operation just stops silently. Failures should be reported in an error dialog that gives the message and the full exception details, so users know something went wrong and why.

In the continuation that handles a finished task, a faulted task is checked for an inner OperationCanceledException and returns quietly in that case. Every other fault falls through the branch with nothing done, and the comment even states that no dialog is shown. So real failures look exactly like cancellations, and neither the user nor I can see what broke. I keep the cancellation early return as it is and add an error box after it, used only for genuine faults.

For the box I reuse the existing ErrorBox and TaskDialogButtonData types. The title is ProgressMonitorDialog_Title, the owner is Host.mainWindow, and there is a single OK button. The content is task.Exception.GetBaseException().Message. Because Exception is an AggregateException, its own message is mostly noise, so the base exception is the readable one. The whole exception goes into ExpansionContent so the details are there when wanted. I also guard against a null Exception and fall back to an empty string in that case.

A test should pin down two things. A faulted task whose inner exception is OperationCanceledException still shows no box. A task faulted with some other exception shows one box whose content is that base exception's message.